A guest on a shared account should be able to record an expense on the owner's account from the new-transaction form, and the transaction should belong to the account's owner, not to the guest. Nothing checks this path today, so a change to the form or to the create handler could quietly break it or store the entry under the wrong user. I want test coverage that pins down both the form markup and the saved result.

The existing page tests in this class use CompartilharAsync to set up an owner, a guest and shared accounts. So far they only check things like preselected accounts on the fixed-transfer pages. The regular Movimentacoes/Create form is already meant to let a guest pick the owner's account. As I understand it, each account option carries its owner in a data-owner attribute, and the select's onchange copies that into the OwnerUsuarioId field before submit. That chain has two halves, the markup and the POST handling, and neither is covered. A regression in either one would probably save the entry under the guest, or reject it.

A POST-only test is not enough, because it skips the client-side step the browser depends on. So the test first renders the page as the guest with tipoForca=despesa. It asserts that the option for the owner's current account carries data-owner with the owner's id, and that the onchange expression assigns it to OwnerUsuarioId. Then it submits the form the way the browser would after that script runs: type "S", a unique description, a comma-decimal value "13,40" matching the form's culture, today's date, a single installment, origin id 0, and OwnerUsuarioId set to the owner.

The category is created by the guest. I rely on the handler accepting that, and I should confirm it does rather than assume it. The assertions pin a redirect status, meaning the save succeeded without re-rendering on a validation error. They also pin the stored row, looked up by its unique description, to the owner's UsuarioId and the shared ContaId. No production code needs to change unless this test exposes a gap.